The test for contradictory date conditions puts the values straight onto the tree node and then commits a typed text such as "No 31.03.2024 līdz 01.03.2024". A user never does this. A user opens the date line's "No … līdz" popup, picks both dates and closes it. The test should go through that same path, so that it confirms the "Pretrunīgi nosacījumi!" warning appears when the popup is closed with a from-date later than the to-date.

Right now the test writes an anonymous object with dteValue1 and dteValue2 into column 4 of the first child of the second root node. It then calls InteropUi.Edit with a formatted string. That only checks that some value reaches the cell. It does not use the popup editor the date line really has, so a fault in how the popup writes its two dates back when it closes would go unnoticed. I want the test to do what a user does. I'll focus that node, call ShowEditor, and cast ActiveEditor to PopupContainerEdit, which means adding the DevExpress.XtraEditors using. Then I'll open the popup and set the two DateEdit controls found in PopupControl.Controls. The first gets 31.03.2024 as the from-date and the second gets 01.03.2024 as the to-date.

The close has to happen inside the Dialogs scope that presses "Labi". The warning is raised when the popup closes, and if it ran before that scope existed, the modal box would block the test. I'm assuming the DateEdits show up in the container in from-then-to order. That needs a look, or the test checks the wrong thing. The test should keep asserting exactly one message, and that its text is "Pretrunīgi nosacījumi!".